Variable functions currently sit under the BuildMaster namespace and are evaluated against a BuildMaster-specific context. That ties any extension that defines or calls them to BuildMaster, even though these functions are a general execution-engine concept. Move them out of the product-specific namespace and let them evaluate against a context that is not tied to BuildMaster, so other hosts can use them.

The vector variable function base currently lives in Privobex.BuildMaster.Extensibility.VariableFunctions. Its abstract EvaluateVector and its sealed Evaluate override both take an IGenericBuildMasterContext. Evaluate wraps whatever EvaluateVector yields into a RuntimeValue vector, and it substitutes an empty RuntimeValue array when the result is null. The problem lies in the type boundary, not in that logic. Every function inherits a BuildMaster-specific signature. I could keep the old namespace and just widen the context type. But the sibling types (VariableFunction, ScalarVariableFunction, the attributes and the exceptions) all move together into Privobex.Extensibility.VariableFunctions, and RuntimeValue moves into Privobex.ExecutionEngine. This file has to follow, or it will not compile against its base class.

I am only moving the namespace and swapping the parameter type to IVariableFunctionContext. The Wrap and null-to-empty behaviour stays as it is. Every concrete vector function and every caller of Evaluate also has to change its signature and using directives, and that still needs a sweep across the project. A test should confirm that a null EvaluateVector result still produces an empty vector, and that nested sequences still become nested vectors under the new context type.